When a user is online and shares the current theme by social media, the game fails with "Wallpaper could not be downloaded" and shares nothing. Saving the theme to the gallery is affected the same way. Sharing and saving should succeed while online and show a clear failure message only when offline.

At present the themes test asserts the broken behaviour. After switching online and pressing ThemesChooser.shareThemeBySocialMedia, it expects no "Share:" line and expects "Wallpaper could not be downloaded". The wallpaper download is probably failing even with connectivity, so both share and save drop into the failure path. That points to the download or its image source as the cause, not the share flow. The fix probably belongs in the code that fetches the theme wallpaper, which still needs a look. The test itself is not the place to fix it.

The test needs to pin down both sides. Online, sharing should print "Share: Dot Brain - Look! This game is awesome". Online, saving should print "Gallery: saved image sunshine" and "Wallpaper saved to the gallery". The failure message should still be checked, but under a real offline condition: switch offline right after pressing saveThemeToGallery and expect no "Gallery: saved image" line plus "Wallpaper could not be downloaded". The existing "wait 5" between presses should stay so that toasts clear.